When the headless driver sends a "key" or "scroll" command, the camera often does not move. The camera reads keys and the mouse wheel during fixed physics steps, and a press can start and end on frames that have none. The driver's commands should reliably turn or zoom the camera. The state report should also show the camera's rotation as well as its position and size, so that a turn can be checked. This has to work without looping forever while the game is paused.

Right now the "key" command calls Engine.KeyDown, runs one or more frames, then calls Engine.KeyUp. "scroll" only calls Engine.Scroll and returns, so no frame runs at all while the wheel value is set. The camera polls input in FixedUpdate, so a press that lives only on frames without a fixed step is never seen, and the outcome depends on timing. My fix is to advance frames one at a time until Engine.NextFrameHasFixedStep is true before applying the input. For scroll, I then run a single Engine.Frame so the wheel delta is actually consumed. I could instead run many frames per press, but that would bring in extra simulation and movement, so I only wait for the step that matters. I'm putting the waiting loop in a small helper so both commands share it.

The loop has to stop when Time.timeScale is 0, or a paused game would spin it forever. The pause panel should set timeScale to 0 on pause and back to 1 on resume, so pausing really stops fixed steps. For the state output, I'll add cam.eulerAngles next to position and orthographicSize. A test should check two things: a single-frame key press and a scroll each change the camera's reported angles or size, and commands sent while paused still return.